Every event add accessor in the StClientLib event wrapper declares a throwaway local for the connection cookie, passes it to Advise and then copies it onto the sink helper. There are over twenty of these blocks and they repeat the same three lines. That is noise, and it gives each event one more place to slip, for example by forgetting the copy, which would break Unadvise later. The add path should be leaner and uniform, with identical behaviour: the cookie still ends up on the helper, and a failed Advise still leaves the helper list untouched.

Today each add accessor follows one pattern. It builds a new _IStClient_SinkHelper, declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(helper, out cookie)`, and then assigns `helper.m_dwCookie = cookie`. After that it sets the one delegate field matching the event and adds the helper to `m_aEventSinkHelpers`. The comment on the Connected accessor says why the cookie matters. The helper is the only record of which advise belongs to which handler, so Unadvise later depends on `m_dwCookie` being right.

The local does nothing except carry the value from the out parameter into the field. Nothing reads it before the copy, and it is not used afterwards. The accessors differ only in which delegate field they set, so the extra lines are repeated boilerplate and add nothing. Each copy is also one more spot where a careless edit could drop the assignment, leave the cookie at zero, and leave the later Unadvise working from a bad cookie.

I plan to pass the helper's field straight to Advise as the out argument. C# allows `out` on a field of a reference-type instance. This works only if `m_dwCookie` is a plain field of type int and not a property, so I still need to check the declaration in the sink helper class. If it were a property, this approach would fail to compile, and I would have to either keep the local or change the member. I prefer this over a shared helper method for the add path. The accessors are already laid out one per event, and a one-line change in each keeps them readable without adding a new abstraction.

I have looked at the failure path. If Advise throws, control leaves before the delegate is set and before `m_aEventSinkHelpers.Add(helper)` runs, in both the old and new forms. The helper is unreachable either way, so it makes no difference whether the out field was partly written. The comment's promise that a failed Advise never reaches the list still holds, and I will keep that comment, since it still describes the code. A successful Advise writes the cookie into the field before anything else touches the helper, which matches the old order of the copy.

Nothing else needs to change. The remove accessors and whatever teardown calls Unadvise read `m_dwCookie` from the helpers in the list, and that field holds the same value as before. They also depend on the other delegate fields staying null so they can skip helpers made for other events, and that is untouched because each add still sets only its own delegate. The edit has to be applied to every add accessor, Connected and Disconnected through OrderMoveFailed, so none is left in the old form.

A test should pin down that for any event, subscribing calls Advise once and the helper stored in the list carries exactly the cookie Advise returned. Unsubscribing should then call Unadvise with that same cookie and remove the helper. A second test should make the connection point's Advise throw and confirm that the exception propagates and the helper list stays empty. A fake connection point that returns distinct cookies per call would also catch any mixing of helpers between handlers.